The color legend code casts DialogService to ITbDialogService before calling ShowDialog with a WindowStartupLocation, even though that cast is apparently redundant. Similar redundant casts appear across the input module. I want them gone so the code reads cleanly and compiler or analyzer noise about needless casts disappears.

In the legend methods, both the simple-legend path (which checks ShouldSkipLegend afterwards) and the full-legend path cast DialogService to ITbDialogService before calling ShowDialog(dlg, WindowStartupLocation.CenterOwner). That cast only adds nothing if DialogService is already typed as ITbDialogService, or as something that exposes this overload. I still need to check the property's declared type before I drop it. If it were a broader interface, removing the cast would either fail to compile or bind to a different overload.

Assuming the type matches, the calls keep the same target and arguments, so behaviour does not change and the ShouldSkipLegend handling stays as it is. The same cleanup goes into sibling files: dlgService casts, (object) casts, interface casts on list counts and chemical Ids, and the double CasNumber cast. Each one needs the same check that the static type already fits. A successful build plus the existing dialog flows is enough verification. No new test is needed.